The SignalPaths entity classes, such as SeparateSignalPath, and their sibling entity files refer to framework types through plain `System…` names, and several of those names sit inside the torneTec namespace. Name lookup there starts from the enclosing namespaces, so any `System` namespace or type that appears anywhere in that hierarchy would hijack these references and break the build in confusing ways. These files should always resolve the real .NET framework namespaces. Directives that nothing uses should also be dropped so the import lists stay honest. Behaviour, persistence registration and XML reading must not change.

SeparateSignalPath has its using directives inside the `torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate.SignalPaths` namespace block. That affects how `using System;` and similar directives bind. The compiler looks for `System` in the enclosing namespaces first, working outward from SignalPaths through SystemTemplate, AUTOSAR403, Entities and SystemDesk up to torneTec, and only then reaches the global namespace. The same is true of the fully written names in the body: the `System.Collections.Generic.IList<…>` field types for `operations` and `signals`, and the `System.Reflection.BindingFlags` arguments passed to `GetField` during OpenAccess registration. Today these bind correctly only because nothing called `System` exists in that chain. That is fragile in an entity model where names like SystemTemplate and SystemDesk are common and new types keep being added, and probably some planned addition would trip it.

The fix I want is to anchor every framework reference at the root with `global::System`. The code already does this in places, for example `[global::System.ComponentModel.EditorBrowsableAttribute(...)]`, so adopting it everywhere makes the file consistent. Moving the directives outside the namespace would also fix the binding, but it rearranges every file and clashes with how these classes are laid out. Adding an alias would just introduce another name to manage. `global::` is small, mechanical and impossible to misread.

Unused directives are the second concern. `EntityFoundation.Collections`, `EntityFoundation.Services` and `Communication.General` appear to contribute nothing to this file. Every extra imported namespace is one more source of ambiguous simple names, so I'll remove them and let a build confirm nothing needed them. The companion partial that handles XML reading has the same problems, only more of them. It carries a long run of `ENTn=` aliases, many apparently unused, and `System.Xml.XmlNodeType.EndElement` checks in its read loops. Those need the same treatment, as does OperationInSystemInstanceRef in SystemTemplate. Any other generated entity file with `System` references inside the namespace still needs a look.

One thing must stay put. The registration code finds the private fields by their string names, "operations" and "signals", through reflection, and the comment there warns that renaming them breaks registration without a compile error. I'm changing only the type qualification, not the field names or the binding flags, which remain Instance and NonPublic. The persisted names "Operations" and "Signals" also stay as they are. The `new List<…>()` initialisers rely on the imported `System.Collections.Generic`, which after the edit still resolves from the global root.

The XML loops keep their current behaviour. Each child element becomes a new item via `AddNew()`, and the loop ends at the closing tag, so an empty element still gives an empty list. Only the enum's qualification changes, not the comparison.

For verification, the first check is that the solution compiles cleanly, ideally with a temporary `System` namespace dropped into the torneTec hierarchy to prove the references no longer bind to it. Beyond that, a test should confirm that SeparateSignalPath registration still finds both fields by reflection (non-null FieldInfo for "operations" and "signals"). It should also check that reading XML with populated and empty OPERATIONS and SIGNALS elements produces the same lists as before.